Deleting a company's employees is supposed to clear that company's employees, unavailable days, assignments and team memberships. Today the delete statements build their company filter from an unqualified Cmp_ID, so the removal may not reliably target the current company. The filter should use the application-wide current company ID, so the correct company's data is cleared.

The delete routine in clsEmployees first checks NoWrite(). It then issues four separate Dbo.GenNonQuerySql calls against WS_Employees, WS_UnAvailableDays, WS_Assignments and WS_TeamMems. After that it reloads the items through GetItemsFromDB() and calls oItem.SetReloadFlags("D"). Each WHERE clause concatenates a bare Cmp_ID. That name is ambiguous inside a class that inherits clsItems, and it could resolve to something other than the current company held in clsGlobals. The companion code in formAllList is also moving a bare shared reference, A, to clsGlobals.A. That suggests the project is making shared state explicit, probably because an implicit import or module-level name is going away.

I qualify all four statements as clsGlobals.Cmp_ID. I am not adding a parameter or a new member, so callers stay unchanged. Other places that still use a bare Cmp_ID need a look. A test should set clsGlobals.Cmp_ID, seed rows for two companies, run the delete, and confirm that only that company's rows disappear from all four tables.